The defect-processing test for strict ticket reels still saves its reel and defect reason through the generic ModelDb.Insert helper. Every other test persists entities through their per-entity accessors. This test should do the same, so it exercises the data access path the application actually uses.

Right now the test builds a strict ticket reel (Start and Position 1000, Step 1, Count 3) and a "Замят" DefectReason with CounterAction.Subtract. It stores both with ModelDb.Insert(db, …). It then checks that ProcessDefect returns true and that Left becomes 1. The generic helper probably skips whatever mapping the typed accessors do. If ModelDb is being phased out, this test is probably one of the remaining callers. I'll call StrictTicketReelAccessor.CreateInstance().Insert(db, reel) and DefectReasonAccessor.CreateInstance().Insert(db, spoilt) with fully qualified names rather than adding a using, so the rest of the file isn't touched.

The assertions stay as they are. The point is that after insertion through the accessors the entities still carry the identity and state ProcessDefect relies on, and Left still reaches 1. I still need to check whether the ticket creation further down also goes through ModelDb and should be moved the same way.